The SQL projects options page in Rider gives no way to see or set which SSDT tools folder is used, and nothing tells the user when SSDT is not installed. Add that setting with a section header and a clear "not installed" message, and make all of it localizable.

The resource class in JetBrains.Rider.Backend.Resources exposes each localized string as a static property that reads its key from ResourceManager with a null culture. The SQL project area already has SqlProjOptionPageTitle, but nothing for a tools header, an SSDT folder label, or a message for a missing SSDT install. The new option-page controls need those texts, and hardcoding them in the page would skip localization. So I follow the existing pattern and add SsdtIsNotInstalled_Text, SqlProjects_Tools_Header_Text and SqlProjectsSsdtFolder_Text_Text. The doubled "_Text_Text" suffix on the last name is unclear, but whatever name I pick has to match its key exactly.

Each key also needs an entry in the .resx file. Otherwise GetString probably returns null and the UI shows blank labels. The option page and the SSDT detection logic that use these strings live elsewhere and need their own changes. A test should check that all three keys resolve to non-empty strings.